In DizzyTrap's Start, the variable that holds the effect key is named strBulletName, though it holds the trap prefab's name used to look up effect data, not a bullet. The misleading name makes the code harder to read. Rename it to describe its real role, with no change in behaviour.

DizzyTrap.Start takes gameObject.name and finds the index of "(Clone)". It cuts the name at that index and uses the result as the key into DataManager's m_DictEffectData. The local holding that key is called strBulletName, which is probably copied from bullet code and misleads anyone reading the trap. I am renaming it to strEffectName, in line with the effectName naming I am applying to IceTrap and InkTrap. nCloneIndex already says what it holds, so it stays.

This is a pure rename of a local, so nothing outside Start can depend on it. The edge case stays as before: a name without "(Clone)" gives -1, Substring throws, and a missing key throws on lookup. I am not changing that here. No new test is needed beyond checking that the project compiles. A trap spawned from a prefab should still read its m_fKeepTime into RemainTime as before.